After loading a configuration file, the Global Configuration tab keeps showing and editing the old configuration. The other views switch to the loaded one. The global settings should show the loaded values, and edits there should change the configuration that is now active.

InitializeFormControls sets globalConfigControl.DataSource to this.Config once. Its comment says so outright: the control is bound only there, and ReloadData re-points the other targets. ReloadData sets programPagerPrograming1.DataSource and ConfigurationBindingSource.DataSource again from the current Config. The load path replaces the whole Config object, so globalConfigControl is left holding the old instance. Its text box then shows the old SystemID, and typing into it changes an object nothing else uses. The simplest fix is to re-assign globalConfigControl.DataSource in ReloadData beside programPagerPrograming1. I also reword the comment in InitializeFormControls so it no longer claims this control is bound only once. Whether assigning the same DataSource again on a plain reload refreshes the control cleanly still needs a look in GlobalConfigControl.

The test should save a configuration and then type a different value into textEdit1 on the global tab. After loading the file back, it should check that textEdit1 shows the loaded SystemID, "4". It should then type "2" and check that main.Config.SystemID becomes 2, which shows the binding follows the new object.